In English mode, returning to the home screen from the side menu sets the title bar to the Turkish "JaldeRo Katalog". It should say "JaldeRo Catalog". The main shell also leaks resources. The tooltip font is created on every tooltip draw and never released. Switching to Turkish builds a throwaway search form and never disposes it. The update check leaves its web client open. The search screen's tab should show "Tekli Arama" whenever a search form opens while the app is in Turkish, not only on that throwaway instance.

The navigation handler resets `geri_donus_degeri` to "0" and sets `txt_info.Text` to "     JaldeRo Katalog" for return codes 1, 8, 111 and 222, then opens `Anasayfa` and calls `ana()`. The test data expect " JaldeRo Katalog" for language 0 and also for several language-1 cases. So these branches are probably the English path. I only change the wording there and keep the leading spaces, because the label layout depends on them. I update the language-0 test cases to the new text and leave the Turkish ones alone.

For the leaks, the tooltip draw handler creates `parag` on every draw, so I dispose it right after `DrawString`. I prefer disposing it per draw over caching a shared font, because a cached font has its own lifetime questions. In the Turkish switch, `ar1` is constructed only so its `tabPage4` can be renamed, and nothing keeps it, so I dispose it straight away. The real fix for the tab name belongs in `Arama` itself: its constructor sets "Tekli Arama" when `Form1.dil == 1`, so every search form picks up the language. In the switch block, `dil = 1` is assigned after `ar1` is created. That constructor check therefore sees the old value, and the explicit rename on `ar1` is what still runs there.

The update check reads the reply into `content1` and closes the stream reader. I dispose `wClient` right after that, before comparing against "UPDATE", since the static field already holds the reply text. Tests should pin down the English home text for each menu button and the unchanged Turkish texts.